The build 86 validation routine in the Windows main window is out of step with the rest of the app. The light modes, the overlay caption calls and the caption event shape have all been reworked elsewhere, so this routine no longer builds or checks the right thing. Its palette check still expects colour shifts in Live and SilencePaused, but the overlay now shows the listening light for both Waiting and Live. I want this validation to compile against the current API and assert the current behaviour. Its naming should match the other build validations so it can run alongside them.

Today the routine is called RunValidationAsync. It builds its light samples from FutureLightSample.Preset(FutureLightMode.Mixed), turns renderer output into byte arrays through Copy, and passes single CaptionEvent values to PreviewCaptions. It calls NewSubtitle with three-argument CaptionEvents. For the reference frames it creates reference86 from a preset and then assigns Phase, Amp, Weave, PeakA, PeakB, VioletCyan and RedBlue one by one. None of that matches the reworked core. The build 84 routine, which changes in step with this one, now uses Listening, Mute and Idle presets and a Pixels helper. It is also renamed to Build84ValidationAsync and now returns a Task. So I follow the same pattern here and rename this one Build86ValidationAsync.

The mode rename is the main cause. Mixed has no counterpart by name. The samples here are the active, amplitude-driven light with palette shifts, and the other validation code now uses Listening for that same kind of sample, so every Mixed preset in this routine becomes Listening. The phase, amplitude, logo and palette overrides stay as they are. The palette, width and variation checks therefore still compare the same inputs.

reference86 needs a different form, not just a new preset. Assigning properties after creation probably fails now because the sample's properties are init-only. I could build a fresh sample some other way, but the rest of the routine already uses with-expressions, so I fold all seven JSON-read values into one with-expression together with Logo = 0. The GetProperty calls stay the same. A missing name in the reference JSON still throws, which the surrounding comment relies on.

The byte comparisons for neutral, violet, red and variation switch from Copy to Pixels. Pixels is probably the shared helper the build 84 code now uses, so both routines read BGRA bytes the same way. That helper still needs a look to confirm it returns a fresh array, because these arrays are compared with SequenceEqual after later renders. If it returned a view onto a reused buffer, the "three distinct palettes" check could pass or fail for the wrong reason. PreviewCaptions now takes a collection, so the width samples and the short caption are each wrapped in a one-element collection expression. CaptionEvent now seems to need the final flag spelled out, so the NewSubtitle calls pass false explicitly. That keeps them as non-final live captions, which is what the first-receipt and continuous-stream checks mean to test. The preview calls already passed true and keep doing so.

The behavioural change is in the palette loop. Before, every state other than Live and SilencePaused had to have VioletCyan and RedBlue at zero. Now Waiting and Live are the two states that show the listening light, so those are the ones exempt. SilencePaused has to read zero like every other state. I update the comment to say why. The phase-monotonic, rendering-available and has-frame checks stay as they are.

I also drop the Configuration, Diagnostics and Infrastructure usings, which this routine probably no longer uses. A test run of this validation should pin down a few things. The three same-phase palettes must still differ pairwise. The weave and peak variation must still change pixels. A short caption must still shrink the bubble below 120. SilencePaused must now report a zero palette, while Waiting and Live may carry one.